Several members that this seeker code relies on have opaque names: the tile map's size accessor, the seeker body's per-frame update, and the local player's team/level accessor. Other classes reach the same values through differently named accessors, so the same value shows up under several names across the codebase. That makes the code hard to read and review, and easy to misuse. I want these call sites to use clear, consistent names for tile size, the body update and the local player's level. Gameplay, placement, colouring and id generation must behave exactly as they do now.

Today the seeker calls `map.B()` wherever it needs the tile size. It uses it to offset the body by a tenth of a tile, to test whether the seeker has strayed more than 1.2 tiles from `homePosition`, to turn positions into tile indices, and to size lanes. It drives its body with `this.Body.lzs(gameTime, enemies, blockedTiles)`. For colouring it reads the local team through `LocalPlayer?.A()`. None of these names say what the member returns or does, and a reader has to chase each one down.

Other classes show that the same values are also reached under other names. The inventory panel uses `Grid.GetCellSize()` for what is probably the same tile size, and `LocalPlayer.GetId()` where other places use `A()`. So the real problem is duplication as well as bad naming. I'm settling on one name for each: `GetTileSize()` on the map, `Update` on the body, and a `Level` property on the player. I'm not adding thin aliases next to the old names. Aliases would leave two spellings in circulation, which is the current mess. Because this is a compile-time rename, a full build flags every caller I miss.

Behaviour has to stay identical. The 300-unit fallback when no map is loaded stays. The squared-distance home check keeps the same 1.2-tile radius. The `?? 0` default for the local team when the session or player is null is also kept. The charge-end burst still depends on reading `IsRecoiling()` before and after the body update. Only the method name changes, not the order of those calls. One thing to check carefully is whether `GetCellSize()` and `B()` really return the same value. If they differ, merging them would shift tether particle origins. The same goes for `GetId()` versus `A()`: folding both into `Level` is only correct if they return the same value.

Beyond this file, every caller of the old map and player accessors has to move together. That includes the effects code that sizes its cell grid from map width, height and tile size, the spawners that assign `Lane` and build owner ids from the local player, and the rendering code that centres on half a tile. The map's width and height accessors deserve readable names in the same pass. Comments that still mention `A()` by name, such as the one about id digits, need a look so they don't go stale. The fields `kam` and `jxp` stay as they are for now.

Tests should pin down behaviour rather than names. With and without a map, the body position should be offset by a tenth of the tile size, or by 30 when the fallback is used. A seeker just past 1.2 tiles from home should path back, and one just inside should not. A seeker of team 0 or above whose team matches the local player's level should get the own colour, otherwise the ally colour, and a missing player should count as team 0. A charge that ends during an update should still trigger the dissipation effect.